When a requested time interval, after the task's time shift is applied, falls before the earliest date SQL Server's datetime type can hold, the dashboard server still passes an out-of-range date on. Both interval ends should be clamped to the earliest valid SQL datetime, so such requests keep working.

When building the DateTimeInterval, the code shifts each end of timeInterval back by _task.TimeShift hours. It then clamps the result with Math.Max against SqlDateTime.MinValue.TimeTicks. TimeTicks is not a DateTime tick count, though. It is the time-of-day part of a SqlDateTime, counted in SQL's own units, and for MinValue it is zero. So the clamp lets any date through, down to DateTime.MinValue in year 1. That value then reaches SetExecuteTimeRange and probably SQL queries later, where the datetime type cannot represent it.

The fix is to compare against SqlDateTime.MinValue.Value.Ticks. That is the real DateTime tick count of the smallest SQL datetime, which makes it the same unit as the shifted ticks. Both From and To need the same correction, and nothing else in the method has to change. A test should use an interval whose shifted start lies before that minimum and check that From comes out equal to SqlDateTime.MinValue.Value. It should also check that a normal, in-range interval passes through unchanged apart from the time shift.